Saving a brand-new consultation attributes its detail rows to the wrong user. The consultation header is saved under the creating user, but the details saved right after it are stamped with the "updated by" user, which for a new record is probably empty or zero. Both the header and its details should always be saved under the same user: the creator when the consultation is new, and the updating user when an existing one is edited. This matters because audit and ownership information for new consultations is currently inconsistent or missing.

SaveBtnClicked makes two stored procedure calls. The first, pWellnessConsultationAddOrUpdate, passes @rUserId as details.Id > 0 ? details.UpdatedUserId : details.CreatedUserId, which is correct. When the returned id parses and is above zero, the method writes it back into details.Id and details.CurrentId and then calls pWellnessConsultationDetailSave. That second call evaluates the same ternary again, but details.Id has just been set to a positive consultationId. So for a new consultation the test always comes out true, and UpdatedUserId is sent instead of CreatedUserId. Edits are unaffected, because Id was already positive.

The cause is that the "is this new?" decision is re-read from state that the method itself has already changed. I plan to compute the user id once into a local userId, before anything mutates details, and pass that same value to both procedures. I could move the assignment of details.Id until after the detail save, but the Id and CurrentId updates belong with the successful header save. The details object is also returned on the detail-save failure path, so reordering would change what callers see there. Capturing the value up front is the smallest change and keeps both calls consistent by construction.

Edge cases. A new consultation (Id 0 or negative) now gives CreatedUserId to both calls. An existing one gives UpdatedUserId to both, exactly as before. If the header save fails, the method returns early with StatusCode 0 and the local value is simply unused. The detail-save failure and success returns, and their messages, stay as they are. If a caller leaves UpdatedUserId unset on an edit, both calls still get that value, just as the header call already did. This change does not address that.

A test should save a new consultation with distinct CreatedUserId and UpdatedUserId values, for example 5 and 0. It should assert that both procedures receive 5 as @rUserId. A second case with a positive Id should assert that both receive UpdatedUserId. Other callers that derive the user id after mutating Id in the same way probably deserve a look, but nothing else has to change for this fix.